Users of the Central client cannot keep a default document path. Every time they come back to a transaction they have to browse to their shuttle file folder again. We want each user to be able to save default locations, such as a default shuttle file folder, and get them back later together with the title of the library that holds them. The server runner product (1002) shares its defaults with the transaction product (1001), so a default saved under either one should be returned for both.

The test fixture builds a farm with lists for shuttle files, run logs, SAP servers and server runner configuration, but there is nowhere to store per-user defaults. The context offers ReadLog and similar calls, but nothing to save or read defaults. I need a hidden generic list, "User Defaults" at Lists/UserDefaults, plus two context operations: SaveUserDefaults, which takes a set of Default records and a product id, and GetUserDefaults, which takes a product id. A Default carries a Type, a Url and a ParentLibTitle. The fixture also needs that list so the test site matches what a real deployment would provision, and provisioning probably has to gain the list too.

The awkward part is the product id. The runner (1002) works on behalf of the transaction product (1001), so its defaults should really be stored under 1001. I plan to map the id to one canonical product before reading or writing, rather than storing a copy under each id. Two copies could drift apart when one is updated. ParentLibTitle should be worked out at read time by finding which list contains the saved URL. Here that is "Shuttle Files" for a path under /ShuttleFiles/Vendors. That is better than trusting a title the caller supplies. It also means a folder URL nested inside a library has to resolve to that library. I still need to check what happens when the URL is in no known library: probably return an empty title rather than fail.

The test signs in and saves one ShuttleFile default under 1002 with a folder path beneath the Shuttle Files library. It then reads defaults under 1001. It asserts that exactly one default comes back, with the same type and URL, and with "Shuttle Files" as the parent library title. That covers the product aliasing, the round trip, and the library lookup for a nested folder.